The check that stops a second vehicle from being checked into an occupied bay on the car-wash yard page hardcodes its list of "occupying" statuses as an inline chain of comparisons. The list sits apart from the page's other state definitions and is easy to miss or get out of sync. I want the set of bay-occupying statuses defined once, in a named, documented place, with check-in behaviour unchanged.

Right now the check-in handler on PatioModel looks up the active bay by name. It then runs AnyAsync over RestaurantOrders for that TableId, with a literal OR of four status strings: "Recibido", "En inventario", "Asignado" and "En lavado". Only a short comment explains that Terminado does not block. WorkflowStates already lives as a static array on the model, yet this second notion of state is buried in a lambda. It also includes "Asignado", which is not in WorkflowStates. That is exactly the kind of thing someone editing one list would forget to mirror. So I'll add a public static readonly array next to WorkflowStates, move the comment into its doc summary, and have the query test membership with Contains.

I'm keeping the values as they are, including "Asignado", so behaviour does not change. EF Core should translate an array Contains into an IN clause, which ought to give the same SQL semantics as the OR chain. That still needs a check against the provider in use. A test should confirm that check-in is rejected with the "Ese puesto ya tiene un vehículo en proceso." warning for each of the four statuses, and allowed when the only order on the bay is Terminado or Facturado.